The trade history popup is thin. Each row shows only the item name, the price and the winning buyer. A click jumps to the live exchange listing, not the item as it was traded. Players can't see when a trade happened or who was on the other side. Their own sales show the gross price, not what they actually gained. Each row should show the item, when and with whom, and the price, with sales giving the net gain. Clicking a row should open the item as it was at trade time. The history popup can also show title badges in a bracketed, dimmed form.

Today the history popup builds its two sections, "내 거래" and "최근 거래 (전체)", through a local function, `Sec`, inside the popup method. For each section it adds a header label with the count. The header's top margin is 4 for the first section and 10 after that. If the list is null or empty it adds the "아직 없어요" hint. Otherwise each record becomes one text line: a check mark if done, the name or id, the price in gold, and "· 낙찰" plus the buyer if there is one. The click handler closes the popup and calls `OpenExchange(id, mine, price, r.done)`, so it opens the exchange for that id rather than a snapshot of the trade. Art appears only when `Items.Get(id)` knows the id.

The popup can't show what players want because of how the row is built. The line has no timestamp and no counterparty on the buying side. A sale shows the raw price, not the net gain. The click target is the current exchange state. Growing the local function to handle all of that would make the popup method much harder to read. It would also keep closure capture as the only way to carry per-row state. Instead I'll move the section rendering into a small nested class. It holds the `ScrollView` and a reference back to the window. The popup then only constructs it and calls it once per section, with the same labels and the same `msg.mine` / `msg.all` arguments and mine flags. The class's name is terse, so I'll put a comment at the call site saying what it lists and what a click does.

Several edge cases need to survive the move. A null list must still render a header without a count and show the empty hint. The first header keeps the smaller margin. Unknown ids still show no art. Each row must capture its own record, so a click opens that row's trade and not the last one in the loop. I also need to check which fields the history record actually carries. The time, the counterparty and whatever the net-gain calculation needs (probably a fee rule) have to come from the record or from server data. I haven't confirmed the exact rule yet. A sale versus a purchase also depends on the mine flag and on which side the player was, so rows in the "all" section should probably not claim a net gain.

The rows should show title badges beside names, so `TitleTag` gets two optional parameters. One writes the title as "[name]", and the other dims the text to 60% alpha white. Both default to false, so existing callers render exactly as before.

While I'm in this file, the nickname dialog's length check moves to the three-argument `Toast` form, with a short "2~12자" message, the full "2~12자로 정해 주세요." text and false. I still need to look at what that third argument controls. The check itself stays the same: trimmed length under 2 or over 12 rejects the name, and the dialog reopens only when no toast is pending.

A test should cover a history payload with a null section, an empty section, and a populated section mixing done and not-done records and known and unknown ids. It should check that the headers, counts, margins and empty hint are unchanged. It should click two different rows and check that each opens its own trade at trade-time state. It should check that a player's own sale shows the net figure. For nicknames, trimmed lengths of 1, 2, 12 and 13 should show that only the ends of the range get through.